The string commands, among them IndexOf, report their outcome as WELVINIAReturn.Failure or WELVINIAReturn.Success. The interpreter's return vocabulary is moving to Error and Continue. IndexOf and the other commands should use these names, so that every command signals problems and normal completion to the script runner the same way.

IndexOf reads attribute 0 as the search text. It reads attribute 1 as a start index only when that attribute is present. Then it fetches the referenced variable. Any failed read returns Failure. Otherwise it stores Convert.ToString(obj).IndexOf(val, index) as the return value and returns Success. These outcomes have to become Error and Continue, probably because the runner now treats a command result as flow control (stop on error, keep going otherwise) rather than as a pass/fail flag. Mapping Failure to Error and Success to Continue keeps each branch's meaning. The logic and the order of the checks stay the same.

The same rename applies to the sibling commands: Trim, TrimStart, TrimEnd, ToLower, ToUpper, Length, StartsWith, EndsWith, concatenation, StringBuilder creation, Append, Remove, and Switch's early returns. Switch passes through the result of WELVINIAScript.Run for its default node, so that result needs no mapping. Other files still need a look for leftover uses of Failure or Success, and for whether those names remain on the enum at all.

A test should pin down four things. A missing attribute 0 returns Error. A present but unparsable index returns Error. A valid call returns Continue with the expected position. An index beyond the text length still throws instead of returning Error.